The SizingComponentWishes file, like many others in the ElectricalSolution kernel, has piled up using directives that nothing in it uses. They are leftovers from namespaces that have moved or are no longer referenced. They clutter the header and hide the file's real dependencies. Clear them out without changing any behaviour.

This file in the SizingComponentWishes namespace imports several namespaces that its body probably never touches: the emergency lighting types, equipment sets, the Neutral resource constants, logging notification, and status notifications. It still needs System.Linq, System.Text, ElectricalProperties and the base Logging namespace. The stale imports make the file look coupled to subsystems it doesn't depend on. They also get in the way of moving namespaces around, as is happening elsewhere with the Solutions classes moving into Solutions.Neutral.

I'm only dropping imports here and leaving every declaration alone. Because of that, the real check is the compiler. If a type from one of the dropped namespaces turns out to be used, say a constant from ElectricalResources.Neutral.Constants or an extension method, the build fails. I should also check for ambiguity among the imports that remain. No new test is needed. A clean build and the existing tests passing are enough.